The struct constructors in Form1 use throwaway parameter names such as a, b and c. They say nothing about what each argument fills, so IntelliSense and call sites are hard to read. The file also pulls in an unused using directive. I want the constructor parameters named after the fields they set, and the dead import dropped. Behaviour, field names and argument order must stay exactly as they are, so existing callers such as the legacy regression element table keep compiling and working unchanged.

BP_LDPC_NAME_TYPE takes (byte a, string b) and assigns them to code and code_name. BP_TAG_NAME_TYPE does the same with tag and tag_name. RT_ELEMENT_STRUCT has a long constructor whose Button parameter is just c. It also has an Enum-taking overload that forwards c, with nulls for the text boxes and false for dual. None of these names tell a caller what the value becomes. The using System.Timers directive at the top of the file appears to be unused. That also needs checking, because System.Timers.Timer would clash with System.Windows.Forms.Timer if anything later wrote Timer without qualification.

My fix is to rename each parameter to match the field it sets: code, code_name, tag, tag_name, and button. The bodies already write this.field, so matching names are unambiguous. I'm not changing the fields, the parameter order or the types. The legacy_rt_elements initializer and any other positional calls therefore stay valid. Named-argument call sites would break, so I need to search for things like "a:", "b:" and "c:" before renaming. Renaming a field instead would ripple through the rest of the form, so I leave the fields alone.

Other files in the same cleanup drop unused usings and fix enum names such as LEGACY_RT_ELEMENTS, ModelNumber and AvailableModes. Those are separate. This file only needs the renames and the removed import. After removing System.Timers, the project should still build. If it doesn't, some Timer reference was resolving through that namespace and needs an explicit qualifier. A useful check is a small test that constructs each struct and asserts the fields hold the passed values. For the Enum overload, it should confirm that test_tag equals the enum's integer value, the text boxes are null and dual_cmd is false.